In the user import and password generation code, local string variables share the name of the `User` class that the same block constructs. This makes it hard to tell whether `User` means the type or the text read from a line, and it is easy to misread or break later. I want clearer local names here with no change in behaviour.

In the parsing loop, each line is split at its last dash into a local string named `User` and another named `Pass`. The next lines then write `User U = new User(new Services.Security.User())` and assign `U.UserName = User`. As far as I can tell this compiles, because a type position looks only for types. But a reader sees one identifier mean two things within a few lines. If someone later writes a member access like `User.Something`, it would probably bind to the string and not the class. The generation loop reuses the name `User` for each line read from `SR`.

I'll name the locals after the properties they feed, `UserName` and `Password`, and use the same `UserName` in the generation loop for consistency. That is clearer than adding a namespace prefix to the type, which would leave the local still shadowing it. Behaviour must stay the same. The last-dash split is unchanged, and so is the `name-xxxxxx` output with a six-hex-digit password. A round-trip test should still pass: generate from a list of names, including one with a dash, then import, and check the names and passwords.